Two bugs in the progress table. Removing entries by label id misses the entry right after a removed one when two matching entries are adjacent. A right-hand label that once showed the check mark keeps the symbol font for every later text. Both should behave correctly.

Removing by id walks progressTableList by index and calls Remove when label_id matches. Remove shifts the later entries down, and the loop then increments i, so the entry that moved into slot i is never checked. If two adjacent entries share the id, one survives. Decrementing i after each removal keeps the index in place. RemoveAll or walking the list backwards would also work, but stepping back one index is the smallest change to the existing loop. A test should remove an id held by consecutive entries and assert none are left.

For the right label, the ThreadInvoke callback sets fontSymbol when the text is checkMark. Otherwise it leaves the font alone. Once a label has shown the check mark, later texts are still drawn in the symbol font. Comparing font names against the mode switch might not work, because the style set there should be kept. So when the current font's Name equals fontSymbol.Name, I build a new Font from fontText with the current Style. A test should set checkMark, then plain text, and check the font family.